The two TreeViewFolderData constructors take a parameter named `path1`, which tells a reader nothing and clutters the XML doc comments. Rename it to something clear that matches the property it sets. This is part of a wider cleanup of placeholder names across the codebase.

Both TreeViewFolderData constructors take a string called `path1` and copy it into the `Path` property. The one-argument form sets IsLoaded to false, the two-argument form sets it from `loaded`, and both set bThreadAlive to false. The "1" suffix is unclear, and the `<param name="path1">` doc tags repeat it. I'll rename the parameter to `path` in both overloads and in both param tags. The tags must match the signature, or the documentation warnings come back.

Inside the constructors, `Path = path` is legal C#: the lowercase parameter and the `Path` property differ only by case. I prefer that to `this.Path` or a prefixed name, and it fits the neighbouring renames such as `g1`→`g` and `size1`→`size`. Behaviour stays the same, but a rename of a parameter name could break callers that pass it as a named argument (`path1:`). I still need to check for those. No new test is needed. A build plus the existing tree-expansion behaviour should confirm nothing changed.